A returning user whose progress is restored at login, who then unlocks another song row by watching a video and taps the Facebook button on the leaderboard for the share bonus, should see every song row slide up together into an even column under the opened item. The restored rows and the newly unlocked one have to stay aligned, with no gaps or overlaps in the song list.

The existing online test only checks that login restores diamonds, balls, best stars, the opened "Trap Hip Hop" item and the bonus_fb_login flag. Nothing checks the layout of the song list after that. The risky sequence is: rows are rebuilt from saved gameData, one more row (Timeflies.mp3) is unlocked through the video flow, and then the share bonus moves the rows up. My guess is that the move-up uses positions or a row set captured before restore or before the video unlock. Then some rows would shift while others keep stale offsets. I still need to confirm exactly where SongList lays rows out and where the bonus shifts them. I will fix the layout so it works from the current state of the list, and not patch positions in the test.

I am extending the existing test and renaming it, instead of writing a new one, because the restored state is what triggers the problem. After pressing the row's ItemClick, waiting for the video, pressing LeaderBoardUI.FacebookLogin_Click and waiting for the animation, the test should collect every SongItem's local y, sorted from top to bottom. It then asserts exactly seven rows, the first 350 below openedItem's y and each next one 105 lower. Checking the full list catches both overlaps and missing rows.